Nothing checks the full quests listing in the loyalty rewards area. A signed-in member should reach it through "SEE ALL" under QUESTS on the rewards main page and see each quest under its category with its points. Without a check, regressions there go unnoticed.

LoyaltyTests already drives the app through sign-in and the rewards flow, and one earlier test signs out at the end only when it began signed out. I want a new UI test that signs in, taps "Loyalty rewards", passes through RewardsMainPage, and waits for a known quest such as "Visit three times" before tapping "SEE ALL" after the "QUESTS" label. Waiting first matters, because tapping before the quests load could hit an empty section.

On RewardAllQuestsPage I check the grouping, not just that the text is present. Regexes pin the order: a category heading, then each quest title, then its points. "Big appetite" holds "Earn 500 points" with 200 POINTS, and "Getting started" holds "Place your first order" (50) followed by "Visit three times" (100). Plain Contains checks would not catch a quest under the wrong category or a points value under the wrong quest. The patterns allow indentation and one arbitrary line between items, so small layout changes don't break the test.